In TransferMenu, the local that holds the e-mail read from the pasteboard is named `driftEmail`. The name says nothing about where the value comes from, which makes the login-prefill logic harder to follow. Give it a name that states its source, and keep behaviour unchanged.

Right now the menu calls EMPasteboardInterface.GetValueFromPasteboard with the key from EMSettings "email_pasteboard" and stores the result in `driftEmail`. If the value isn't null, it fills both mEmailEntryWidget.text and the UIInput's value with it. Otherwise it logs "blank_login" through EMFlurryInterface and sets mBlankLogin. The logic is fine. The name "drift" is just unclear, and the comment above the block talks about a remembered e-mail without linking it to the pasteboard. Since the variable holds whatever the pasteboard returned, `pasteboardEmail` is the honest name.

I'm limiting this to a local rename across its three uses. There's no reason to restructure the null check or the widget/input assignments, and no public name changes, so callers stay as they are. I'll probably grep the project for other "drift" locals that should get the same treatment. No new test is needed beyond confirming that prefill with a stored e-mail and the blank-login path both behave as before.